When a room fills, the "room_full" debug log for the local player can print the wrong player's ready state, or throw out of range. It looks up the player list by actor ID minus one, and actor IDs don't always match list positions. The log should report the local player's own ready value reliably.

In the "room_full" branch, when rows[1] is "1", the Debug.Log indexes PhotonNetwork.playerList with PhotonNetwork.player.ID - 1, as the existing comment admits. That only works if actor IDs start at 1 and are contiguous, in the same order as the list. Once players leave and rejoin, IDs keep rising while the list shrinks, and the list order isn't tied to ID anyway. So the log can show another player's "ready" value and ID, or index past the end and throw before the loop that follows ever runs.

The local player is already reachable as PhotonNetwork.player. I'll read allProperties["ready"] straight from it and drop the ID-based indexing and the second ID print, which showed the indexed player's ID rather than the local one. The comment goes too. The for loop over playerList is unchanged. A test should join with a local actor ID greater than the list length, for example after a prior player left, and confirm room_full logs the local ready value without an exception.